Every ground block the game spawns ahead of the ship is a fresh instance, and the blocks that fall behind are never taken back into use. New ground should reuse pooled blocks of the same kind when there are any, so a long run does not keep allocating objects.

Right now CreateTheGround always instantiates the prefab ResManage.theGround[index], adds a TheGround component, sets theGroundNum and parents it under GameController.instance.theGroundController. Grounds left behind presumably go into MemoryPool, but creation never asks the pool for one back, so they pile up unused. I'll first ask MemoryPool.OutMemoryPool<TheGround>(index, theGroundController) for a block of that index. Only when it returns null do I instantiate and set it up as before. I'm assuming OutMemoryPool reparents the block and activates it; I still need to check that.

A reused block keeps whatever state it had when it was pooled. So both paths must reset canCreateTheGround to true, or a recycled block would never spawn the next one. Both paths must also set localPosition afterwards. The notReStart handling of createList stays as it is.

A test should run far enough for a ground to be pooled while inactive, then trigger a rebuild such as the revive. It should then assert that the same instance is back under theGroundController, active, and gone from PoolList.